The banner list address is hard-coded in the records viewer's banner worker, and the same literal is repeated in the other program's worker. Moving the banner feed means rebuilding both programs. The address should come from the application's configuration, with the current address kept as the default. Both programs should read the same banner entry definition instead of keeping duplicate copies.

Right now the worker in RecordsViewer.Classes keeps bannerXMLAddr as a readonly string literal. It also declares its own serializable BannerSingle class, with URL as an element and Seconds, Description and Active as attributes. The ZenneVik side carries the same literal and the same class shape. Any change to the feed address, or to the entry format, has to be made twice.

My plan is to turn bannerXMLAddr into a getter that returns Properties.Settings.Default.BannerListUrl. Callers keep using the same name and don't change. The settings default holds the current address, so behaviour is unchanged unless App.config overrides it. I'll delete the local BannerSingle and import ZenneVik.Classes so the shared class is used; its XML attributes are identical, so existing banner files still deserialize. I still need to check two things. First, that the Properties namespace resolved from RecordsViewer.Classes really exposes BannerListUrl. Second, that the project references or links the shared file. A test should pin down three things: the address read comes from settings, the default equals the old literal, and a sample banner XML deserializes into the shared type with Seconds and Active mapped correctly.